The client listing in the SIGEE DAO refers to the client DTO type by a root-anchored name. That is inconsistent with the rest of the class and ties the method to one exact namespace layout. The client type should resolve the same way the other DTOs there do.

RetornarClientes spells its return type and the type argument to AcessoDados.Filtrar as global::DTO.SIGEE.ClienteDTO. That forces the compiler to look up DTO from the root namespace only. Neighbouring code uses ParamDTO and ConfiguracaoDTO unqualified. Because the method sits inside namespace SIGEE.DAO, dropping the global:: prefix lets DTO.SIGEE.ClienteDTO resolve through the enclosing namespaces first: SIGEE.DAO.DTO, then SIGEE.DTO, then a top-level DTO. If the DTO project lives under SIGEE, as the naming probably implies, it will still be found. If it is top-level, it will still be found as long as no SIGEE.DTO namespace shadows it. I want to check that, because a nested SIGEE.DTO.SIGEE without ClienteDTO would break the build.

I am not switching to a using directive with a bare ClienteDTO. That could collide with a same-named type elsewhere, and keeping the partial qualification makes the intent clearer. The SQL, the parameters, and the Executar-based update method above stay as they are, so behaviour should not change. A compile of the project is the real check. A simple test that RetornarClientes returns a list of ClienteDTO from the Cliente table pins the resolution down.